The rotary and switch sync between the hardware panel and the simulator breaks on unexpected input. If a rotary component has no pin reported as on, position lookup throws instead of being skipped. A zero position from the aircraft side underflows into a huge switch position. Some stepping loops can run past their target and never stop when the starting position is on the wrong side. Switches mapped as "on when down" also report the opposite position. The sync should tolerate these cases and leave the last known state alone rather than crash, hang or send wrong commands.

Two places read the current hardware rotary position with FindPinON().PinNo, once on oHWRot and once on oComp. When no pin is on, for example mid-rotation between detents or while the hardware is not yet read, FindPinON() probably returns null and the dereference throws. I check for null first. In the SC_PinNumber path I leave iCuHW_RotPos as it was, so the one-step-per-call logic just waits for the next update. In the ComponentPinNumber path there is already an okPos flag guarding the code that follows, so I set okPos to false and let that existing guard skip the rest. I keep the double call to FindPinON() rather than caching it in a local, to keep the edit small.

The stepping loops that send increment/decrement or clock/anticlock commands run while iCuXP_RotPos != iRotPos. In the block near the clock commands the enclosing branch is iRotPos > iCuXP_RotPos, so the direction always matches. For the inc/dec block the branch condition still needs a look. If it is chosen by something other than comparing the two positions, a loop can start on the wrong side and walk away from the target forever, or wrap around. Using < in the incrementing loop and > in the decrementing loop makes each loop stop once it reaches or passes the target, and costs nothing where the direction is already right. I change both blocks so they read the same way.

When mapping the aircraft's rotary position to a switch position, the non-reversed branch computes iPMDG_RotPos - 1. iNewSwPos is a uint, which the reversed branch's cast also suggests, so a position of 0 wraps to a huge value. I only subtract when iPMDG_RotPos > 0 and otherwise return without touching the switch. The reversed branch has a similar risk if iPMDG_RotPos exceeds the pin count. I am not changing it here, but it is worth a later look.

In the CompOnDown case the two values are inverted: a pin that is not on currently gives 5000 and an on pin gives 20000. I swap them so an on pin gives 5000 and an off pin gives 20000. I should check this against the other pin modes so the mapping stays consistent. Tests should cover FindPinON returning null in both paths (no exception, okPos false in the component path), an aircraft rotary position of 0 (early return, nothing sent), each stepping loop starting on either side of the target (stops, sends only in the right direction), and both pin states for CompOnDown.